The temperature (K_064_128300_TEMPERATURA) and surface (K_019_128300_POVRSINA) characteristics are read as numbers from incoming characteristic values. Today a value written with a comma, such as "1,5", is not rejected: the comma is read as a thousands separator and quietly becomes 15. A reading off by orders of magnitude then flows on as if it were valid. These two fields should accept only plain decimal numbers with a dot as the decimal point, and fail on anything containing a grouping comma. This must hold in every place these values are parsed.

Each place that fills K_064_128300_TEMPERATURA or K_019_128300_POVRSINA calls Double.Parse with only the invariant culture. That overload's default number style allows thousands separators on top of the usual float rules, and in the invariant culture the separator is a comma. So "1,5" parses to 15 instead of failing, and "21,3" becomes 213. The source probably sends a comma decimal now and then, and the culture argument alone cannot catch that, because the comma is a legal character under the default style. The fix is to pass NumberStyles.Float explicitly, which keeps the parts we need (leading and trailing white space, a leading sign, the decimal point, an exponent) and drops the thousands allowance.

I do not want to switch to TryParse, or strip or replace commas. Replacing a comma with a dot would guess at what the sender meant, and a value like "1,234" could equally be a grouped thousand. A hard failure is more honest than a silent guess. The companion code states in its comments that a parse failure lands in a catch that returns -1, and that fields after the failing characteristic stay unset. In this file I still need to check how each surrounding block handles the exception. The same call appears in two blocks here for each field, and in several spots in the companion file. All of them should change together so both fields follow one rule everywhere. This file writes System.Globalization.CultureInfo fully qualified, so it probably has no using for System.Globalization. NumberStyles needs that using, or it must be qualified too.

A test should pin down that "21.5" gives 21.5, " -3.25 " and "1e3" still parse, and "1,5" and "1,234.5" now throw rather than yielding 15 or 1234.5.